The XML doc comment on `Discovery_CameraFound` has typos ("the the", "backto"). Its description of the `e` parameter ("The e.") is meaningless. The comment should read cleanly and say what the argument carries, so maintainers reading about this race-prone handler aren't distracted or misled.

The summary on `Discovery_CameraFound` explains why this async void handler's work must be awaited: otherwise the spinner timing out races with reconnecting to the camera and a sudden disconnect. That explanation matters. But it contains a doubled "the" and a run-together "backto", and the `e` parameter is documented as "The e.", which tells the reader nothing. I'm fixing the wording in place and describing `e` as the camera found. `e` is a `CameraFoundEventArgs`, and the handler reads `e.Camera` from it, so that description is accurate.

This is documentation only. The method signature, the logging call and the handler body stay as they are, so behaviour doesn't change and no test is needed beyond the build still succeeding. I'm not touching the `sender` description; it is generic but not wrong. Nothing else in the file needs adjusting for this.